When an export fails with an exception, the preview is left disconnected from the rendering engine, because the engine has been rebuilt during export. Also, the cached original handles are only dropped from the cache, not closed, so they leak. After a failed export the preview should work again, and the cache's handles should be released.

Today the export ends by clearing `_originalHandles` and calling `_timelineControl.InitializeD2D()`. Clearing the collection forgets the handles but never closes them, so each export leaves them open. I'll replace the clear with `CloseAllOriginalHandles()`, which closes every handle and then empties the cache. A Finally block in that section already rebuilds the engine at the preview's size, so the preview only needs re-attaching afterwards.

The failure path is the larger gap. When an exception escapes from the video stage or any later stage, the outer Catch writes `Export_FATAL_Error.log` and shows the message box. It never reconnects the preview to the recreated engine, so the preview probably stays broken until some later reset. I'll call `_timelineControl.ResetD2DConnection()` in that Catch, before the message box.

A test should force an exception after the video stage and check that the preview renders afterwards. It should also check that repeated exports don't increase the number of open handles.